The activation view model's private names don't follow the project's C# conventions. The backing field for CurrentView is spelled all lowercase, and the message handler uses a snake_case local. Related code has similar slips, such as misspelled method and variable names in the validator, network discovery and substitution helpers. These names make the code harder to read and search. Please bring the naming in line with the usual camelCase style and correct the spellings, without any change in behaviour.

The view model keeps its active view in a field named currentview. The CurrentView property wraps it. Its setter stores the value, calls LoadParameters and then Validate on it, raises the property change, and sets LicenseTypeVisibility and ErrorPanelVisibility depending on whether the view equals licenseTypeView. In Handle(ActivationViewMessageEvent), a local called display_message holds the incoming text. If the text contains the web service address, that address is swapped for "CloudActivationHost" before the result goes to MessageText. Both names clash with the camelCase style used for the other fields and locals in the class, such as messageText, progressText and licenseTypeView.

I'm renaming the field to currentView and the local to displayMessage, and nothing else. The field is private and the local is scoped to one method, so all their uses are in this file: the property getter and setter, and the check, replace and assign steps in Handle. The public CurrentView property keeps its name, so bindings and callers are unaffected. I'm leaving the setter's order of operations and the visibility logic exactly as they are, including the null-conditional calls. Restructuring them would turn a rename into a behaviour change. The same pass fixes misspellings elsewhere: IsEncyrptionCompatible, discoverdUrl and SubStitute. Each is private or local, so renaming it and its call sites in the same file should be enough. I'll still search the solution for any stray references, for example reflection or string lookups.

This is a pure rename, so the build is the main check. Beyond that, a test could set CurrentView to a stub view and confirm that LoadParameters runs before Validate. It could also send an ActivationViewMessageEvent containing the service address and confirm that MessageText shows the replacement label and that the error panel becomes visible.